Two skill handlers in AllSkill use local names that say the wrong thing. One skill grants Gold equal to 1.5 times TotalAtk, but it keeps that amount in a variable named as an attack value. Another skill grants a temporary crit-probability bonus, but it keeps that bonus in a variable named "instance". The names should say what the values are, so that anyone reading or tuning these skills can tell what is being added. Behaviour must stay exactly the same.

In the gold skill, the handler first checks that skillIDList contains the skill. It then computes (long)(TotalAtk * 1.5f), adds the result to Manager.instace.Gold and passes the same number to ShowSkillResult. The comment above it already says the skill converts to Gold and not damage, yet the local is called addAtk. That name invites a misread: someone could think the value feeds into attack. I'll rename it to addGold. In the reality-befall branch, a float named instance holds 20. It is added to SkillTempCritProb for each soldier whose TotalCritProb is below 100, and it is also passed to Seniogems so the same amount gets reverted after the timer. "instance" suggests an object, not a crit percentage, so I'll call it crit.

I'm keeping these as plain renames of the locals instead of turning the values into named fields or constants. They are only used inside these methods, and a local that says what it holds is enough. Each rename has to reach every use: the Gold addition and the ShowSkillResult call for addGold, and both the SkillTempCritProb increment and the argument to Seniogems for crit. If the argument to Seniogems kept a different value, the revert would no longer match what was added. The same naming cleanup goes through the related panels (skillAID, randGrids, timeFlag, str), so this fits with that.

No new test is needed, since nothing changes at runtime. It compiling cleanly and existing behaviour staying the same is the check. The things to confirm are that the Gold gain still equals 1.5× TotalAtk, and that the crit bonus of 20 is added and later removed on the same soldiers.